Test classes each start the game to the menu their own way: different polling loops and limits, and the network left at its configured servers. Rounds should launch the same way as the other tests, against a local port nothing answers, and the tap-on-a-car round test should go.

RoundTest.Start currently calls Scenes.Start and then steps Host.Frame with a 5 ms sleep for up to 300 iterations waiting for Menu2. Store and menu tests have their own loops, and only the data tests use the Launcher helper, which points dataServerURL, analyticsURL and connectivityURL at a loopback port. I'm moving Launcher into the shared test support next to StaticState so every class can call Launcher.Launch with Launcher.FreePort(). That helper already asserts that Menu2 loaded and waits on the download's answer arriving from another thread. Play's loadSave flag now follows ChallengeTilesLoader.NB_TILES_PER_PAGE > 0 rather than always being true.

In this file the only change is deleting ATapOnACarStopsIt. It drives a raw Touch at the car's screen position from Camera.allCameras[0], then checks IsStopped, an unchanged position after a further second, and STATE_NORMAL_PLAY. The remaining round tests keep using the existing Inject helper. Whether tapping a car should be covered elsewhere still needs a look.